When decoding BeiDou MSM observations, the decoder throws away valid pseudoranges and carrier phases whose fine values lie close to the ends of their field ranges, but not at them. It treats them as the "no valid value" marker and stores zero. Only the exact marker value, the most negative value of each fine field, should mean invalid. Every other raw value should give a real observation. The same rule should hold for the standard and the extended-resolution message types and for all three BeiDou frequency groups. It should also match the GPS and GLONASS decoders, so that no good measurements are lost.

Right now each BeiDou frequency branch tests for the invalid marker in floating point. For the standard messages it divides the raw fine pseudorange DF400 by 2^24, takes the absolute value, and zeroes `rrom_dm` when that is within 0.000001 of 2^-10. It does the same for the fine phase DF401 against 2^-8 after dividing by 2^29, and zeroes `L1_0`. The extended-resolution path applies the same test to DF408 over 2^29 against 2^-10 and to DF407 over 2^31 against 2^-8. The comments already say what the marker really is: the single most negative value of the field, for example -2^21/2^29 for the 22-bit phase.

The tolerance is the bug. One least-significant bit of DF400 is 2^-24 ms, about 6e-8. A window of 1e-6 therefore covers roughly sixteen raw steps on either side of 16384. In the 15-bit field that catches both -16384 and a band of ordinary values near the top and bottom of the range. The phase fields are worse, because their steps are far smaller. For DF401 at 2^-29 the window spans a few hundred raw counts. For DF407 at 2^-31 it spans a couple of thousand. Any observation whose fine part happens to land there is silently turned into zero, as if the satellite had no measurement.

The values are integers from the bit stream, so I want to compare integers directly. The test becomes the absolute raw value equal to 16384 for DF400, 2097152 for DF401, 524288 for DF408 and 8388608 for DF407. That is 2^14, 2^21, 2^19 and 2^23. A field of n bits holds at most 2^(n-1)-1 on the positive side, so an absolute value of 2^(n-1) can only come from the marker itself. I could keep the floating-point form and tighten the epsilon below one LSB instead. But that keeps a scale-dependent magic number in every branch, and it invites the same mistake again. Exact integer equality states the rule plainly. For DF400 I cast to int before `Math.Abs`. That is probably because that array holds a floating type, while the phase arrays are probably integral already. Either way the cast is exact for these whole-number raw values, and I should confirm the element types before relying on it. `Math.Abs` on int.MinValue would throw, but no decoded field of these widths gets near that.

There are six BeiDou branches to touch: three signal groups, each for the standard and extended paths, with the same pattern in each. The zeroing assignments and everything after them stay as they are. The GPS and GLONASS decoders carry the identical floating-point test, and so does the other MSM decoder that uses `Pseudorange_Fine`. They need the same integer comparison, so every constellation agrees on what counts as invalid. The GLONASS extended branch for DF406-style pseudorange should use 524288 as well.

For edge cases, I must not widen the new test to match positive values. It does not need to, because the positive maximum is one less than the marker. The "7.6.8 修改" comments can stay. The explanatory comments already describe the exact raw marker, so they remain accurate.

A test should feed a BeiDou MSM cell with DF400 = -16384 and check that the pseudorange comes out zero. It should also check that -16383, 16383 and a value such as -16370 give non-zero ranges. The last one is the case the old tolerance wrongly discarded. The phase needs the same pair: DF401 = -2097152 must zero the phase, while a value a few hundred counts away must not. The extended messages should be covered the same way with DF408 = -524288 and DF407 = -8388608, plus neighbouring values that must survive.